Two news-panel items misbehave. For the new-factory news (type 1), the title text stays put when the slider panel's extra height changes. The coloured strip and jump icon around it move, so the title drifts out of line with them.

For the low-reliability vehicle news (type 9), the vehicle name is refreshed from whatever vehicle now sits in the stored slot. If the original vehicle is gone and the slot has been reused, the news names the wrong model.

The title should move with the rest of the panel. The name should only be refreshed while the slot still holds the same vehicle.

In the type 1 branch, the blue/red strip and the jump icon in goHirSzem[0] both add pluszMagassagCsuszi to their vertical position. The goHirSzoveg[0] title does not: its y is only the back-transformed csusziY plus 155. The existing comment even notes that the title ignores the offset, unlike the strip and icon. The next branch, for the new-vehicle news using strHirekUjjarmu, computes the same title offset but with pluszMagassagCsuszi added. So the fix is already written in the code base. I'll give type 1 the same expression so both titles sit at csusziY plus 155 plus the extra height. Both comments need rewording, because the second one contrasts itself with type 1 and that contrast will no longer be true.

Type 9 reads several fields from aktHirAdatai. Field 4 is an array index, field 5 selects the vehicle kind (1 trains in vonatok, 2 buses in buszokTombje, 3 ships in hajokTombje, 4 planes in repcsikTombje), and field 6 is the vehicle's egyediAzonosito. The name line is first written with field 7. Each branch then overwrites it with the current model type as soon as the slot is non-null. Only the nested check, which sets the jump icon texture texHirUgro[0], compares egyediAzonosito against field 6.

The cause of the wrong name is plain. A slot can be emptied and reused by a different vehicle, and the null test alone can't tell these apart. The news then shows the new occupant's model next to an old event. The identifier comparison that guards the jump icon is exactly the right test for the name as well.

I'll extend the outer condition in all four branches to require both a non-null slot and a matching egyediAzonosito. Restructuring each branch would be tidier, but it would touch more lines in four near-identical blocks. The inner comparison becomes redundant after this, but it is harmless, so I'll leave it and update its comment to say the name and the icon now share the requirement. The comment above the type 9 block also needs to say the name is replaced only when the slot still holds the same vehicle. Null is checked before the member access, and the && short-circuits, so an empty slot still can't cause a null dereference.

Edge cases: an empty slot or a mismatched identifier now leaves the text built from field 7, which is the intended fallback. An unexpected value in field 5 hits none of the branches and keeps field 7 too, same as before. What happens to the icon when the identifier doesn't match is decided by code I'm not changing here; I'll keep it as is. I'm not checking whether other news types that look up vehicles by slot have the same flaw. That still needs a separate look.

Tests should pin down a few things. First, for type 1, the title's vertical pixel offset should change by exactly pluszMagassagCsuszi and stay aligned with the strip and jump icon. Second, for type 9, take each of the four vehicle kinds in three situations:
- The slot holds the original vehicle: the line should show the current type name and set the jump icon.
- The slot holds a different vehicle: the line should keep the field 7 text.
- The slot is empty: the line should keep the field 7 text.